Issue 41 still has untested paths: a condition made on the equipment card's grid of conditions, and a checklist made in a work order's window and tied to that order. Both should be covered by click tests that start in the main window and use items of their own. A new test class needs the same helpers the maintenance tests already use, and those helpers are currently private copies duplicated across test classes. The new tests should reuse them rather than add another copy, so that all the test classes find equipment, read rows and pick captions the same way.

MaintenanceReachTests has its own private static copies of conn, T, Conn, NewEquipment, Rows and FindEquipment. They match the ones in WorkOrderClicksTests: the same utstyr insert at level 1 with its own k1 key, the same Søk-based search through txb_search1 and btn_search. The second maintenance test class needs all of these too, and also needs NewChecklistForm, which lives only in MaintenanceReachTests as a private method. Writing a third copy would mean three places to fix whenever the utstyr columns or the search window change. The duplication is the real need here.

I'm keeping WorkOrderClicksTests as the single owner. I'll make its helpers internal (the other class does that) and delete the copies here, reaching them through a using static of TordaBex.Tests.WorkOrderClicksTests. That way the existing calls to Conn, Rows, T and FindEquipment in this file keep their plain names and nothing else in it has to change. A shared base class or a separate helper class would also work, but using static is the smaller move and matches how MaintenanceReach2Tests reaches WorkOrderClicksTests. NewChecklistForm stays in this file because it belongs to the checklist setup. I'll only raise it to internal so MaintenanceReach2Tests can call MaintenanceReachTests.NewChecklistForm().

There is one thing I need to check. The local conn field goes away, so both classes will share WorkOrderClicksTests' one cached cDBConn. It is already lazily built from DatabaseStandIn, so that probably makes no difference. I also need to make sure no other private helper in this file depended on the deleted local field. The existing tests in this class should pass unchanged, which shows the shared helpers behave identically. The new tests should assert on the rows the app writes: one t160tilstander row per equipment with paramnr 1, and the checklist tied to the order's objid and objectid. They should also assert that no prompts are raised.